When I choose the normal (level) rebirth for a hero and confirm, the confirmation box lists the stone cost of the perfect rebirth instead of the one I picked. In the test setup the level rebirth needs one stone, but the confirmation shows the perfect rebirth's count of two. Players are shown a cost that does not match what the rebirth actually charges. The confirmation should list the stone for the chosen mode. While touching the hero tests, the press-and-hold quick use of affinity items should also get test coverage.

In ReBornPreView, the cost list for the confirmation box always builds its first entry from mRebornConfig.perfectRebornStone, using index 1 for the item sid and index 2 for the count. A comment even says this happens in normal mode too. Only the diamond entry checks mIsPerfectReborn. As I understand it, OnRebornClick charges the stone of the chosen mode, so the preview disagrees with the real charge whenever the level rebirth is chosen.

The smallest fix that matches the click handler is to pick the array by mIsPerfectReborn: perfectRebornStone for a perfect rebirth, needRebornStone otherwise. Then I fill the AwardData's ItemData from that array. Both arrays seem to share the same layout, since the existing code already reads index 1 and 2, so nothing else has to change. The diamond entry stays perfect-only, and I rewrite the misleading comment.

The existing level-rebirth test presses sureBtn and then clicks Btn2 without looking at the box. I'll have it wait until MessageBoxReBornView is shown and its Scroll View/Grid has active children. It should join their Num labels and assert "X1", since the grid may fill a frame late. Separately, the liking test should hold down the last rose to open HeroLikingQuickUpLevel and press BtnMax, expecting "1/1". It then confirms and asserts the /sgame/storage/use request carries num 3 with the two earlier roses. Finally it checks that liking exp reaches 150 and item 3401 is gone from the bag.